SetXmlSingleNodeValue decides whether to prefix a path with "root/" by comparing it to "root" in sort order under the current culture. So a path like "settings" that sorts after "root" is not prefixed and misses its node, and results can shift with locale. Paths should get the prefix unless they are already rooted.

Right now SetXmlSingleNodeValue adds "root/" only when strPath.CompareTo("root") is below zero. That is a culture-sensitive sort-order test, not a check on whether the path is rooted. It works for "common", which sorts before "root". "root/common" sorts after "root" and is left alone, which is correct, but only by luck. Any relative path whose first letter comes after "r", such as "settings" or "user", also sorts after "root", so it gets no prefix and the lookup probably resolves to the wrong place. Because the comparison depends on culture, the outcome can also vary by machine.

I'll replace the sort test with a rule that says what is actually meant. The path is left alone when it equals "root" or starts with "root/" under ordinal comparison. Anything else gets the prefix. A path like "rootish" now correctly becomes "root/rootish", and so does "Root", since the match is case-sensitive. I'll update the comment to describe the rule instead of the sort behavior.

Tests should cover these cases:
- "common", "settings" and "rootish" all get the prefix.
- "root" and "root/common" are left unchanged.
- The results are the same under different current cultures.